The shape wrappers read native feature data through Module1 helpers whose names are unclear: zim, zio, zip, yxy, yxw, acsj, acsf, yyx and the like. Nobody can tell from a call site whether it reads a colour number, a point coordinate or the next child position, so reviewing and changing these accessors is slow and error-prone. The same helpers are used across many wrapper files. The calls should read for what they do, in every wrapper that uses them, while every property, shape walk and lookup behaves exactly as it does now.

Right now the line wrapper's Color, Linetype and Linewidth getters pass the native feature to Module1.zim, zio and zip and resolve the result through the document's colour, linetype and linewidth tables. The ColorNumber, LinetypeNumber and LinewidthNumber getters return those same raw numbers. StartPoint and EndPoint take a native point from acfo or acfp and build a managed Point2d from yxy and yxw. The child-shape code walks a master's components with acsj, which returns the next position or -1. It compares or fetches features with acsf and reads their type with yyx before testing that type against the filter mask with zwi.

The setters in these same properties already call descriptive helpers such as SetColorNumber, SetLinetypeNumber and SetStartPoint. Their matching getters still go through the unclear names, so a getter and its setter look unrelated even though they touch the same field. The comments near the walk explain what acsj and acsf are for, but the calls don't. I want each read to name its field: GetColorNumber, GetLinetypeNumber, GetLinewidthNumber, GetPointX and GetPointY. The walk would use GetNextComponentElementPosition and GetComponentElement, and the type read would use GetFeatureType.

I could wrap the old calls in small private helpers inside each wrapper class, or add more comments. Both leave the unclear names in place, and the same calls are repeated across many wrapper classes, so each file would grow its own copy. Giving the helpers themselves descriptive names fixes every call site the same way and matches the naming the setters already use. I'm limiting this pass to helpers whose meaning is clear from how they're used, such as the number passed to GetColorByNumber or the X and Y order in the Point2d constructor. acfo, acfp and zwi keep their current names for now.

This has to be a pure rename. Argument order and types stay as they are, including the 0 passed as the third argument to the position walk. The -1 start and end sentinel must still behave as it does today. The unfiltered path returns the next position even when its feature is null, and GetShapeByPosition must still turn that null into a null result rather than throwing. The filtered path skips null features and stops at the first type that shares a bit with the mask. The Point2d has to keep X first and Y second. Swapping the two coordinate helpers would still compile but would silently transpose every point.

The same calls show up in the other wrappers too: the infinite line's point, the dimension wrapper's colour, linetype and linewidth, and the base class's feature type switch for cloning. All of them move together. That base class also reads the feature number, layer id and drawing id, and copies and deletes records, so those helpers get descriptive names in the same pass. The Module1 declarations have to be renamed at the source so that no old name is left for a call site to resolve to. I still need to search for any remaining callers before building, since a missed one will simply fail to compile.

Tests should show that nothing changed. Set a colour, linetype and linewidth on a line and check that both the number properties and the table lookups return them. Set start and end points with distinct X and Y values and check they come back unswapped. In the child-shape walk, check that GetNextShape visits children in order and ends with null after the last one. Check that a filtered walk returns only matching types, and that a slot with no feature yields null rather than an exception.